Restarting a level currently tears down its scene along with everything else made for the level, so the environment is destroyed and rebuilt. On restart, the level's scene object should stay, and the same one should be reused, while the rest of the level's objects are still cleared.

RestartLevel remembers the current level, calls EndLevel, and then asks SequenceManager to run the restart init sequence with old.SceneName. Today EndLevel terminates the level and destroys every non-null entry in mRemoveableObjects, including the scene object, whose name appears to match the level's SceneName. It then clears the list. So the scene object the level ran on is destroyed on restart. I want restart to keep that exact scene object, which a test can pin down by asserting that GameObject.Find("GrassEnvironment") is the same instance before and after RestartLevel. The test should also check that moves, score and obstacles are reset, and that the HUD is still up.

The narrowest fix is an optional keepScene name on EndLevel. Objects with that name are neither destroyed nor dropped from the list, and nulls are pruned. Because the object stays in the list, a later plain EndLevel still cleans it up. Other callers pass nothing and behave exactly as before. Matching by go.name could also spare unrelated objects that happen to share the name; that is probably acceptable. The restart sequence probably needs a look to confirm it reuses an existing scene object instead of spawning a duplicate.